When the control is given a different slideshow, the slide that was showing in the old one never gets its "unset" notification, and listeners are not told it went away. Swapping slideshows should cleanly unset the old slide first, so nothing is left half-active.

Today the slideshow setter clears the coroutine, sets State to Stopped and resets SlideIndex to 0, then assigns the new slideshow. The index setter near the top of the class is probably what fires unset and set events: when Slideshow is non-null it fetches the slide at SlideIndex and works with it. Nothing in the swap tells the old slideshow's current slide or the _onSlideUnset and _onSlideUnsetInt listeners that it is leaving. The next index change could then treat the new slideshow's slide at the stale index as the one to unset.

While the old Slideshow is still assigned, I will fetch the slide at SlideIndex (now 0), call InvokeOnUnset on it if non-null, and invoke both unset delegates with _iSlideIndex and that slide. Then I set _iSlideIndex to -1 as a "nothing current" marker. The setter gets a guard so it only does its work when _iSlideIndex >= 0. I reuse the existing delegates rather than adding a new event. A null old slideshow, as on first assignment, skips the unset calls, though _iSlideIndex is still set to -1. A test should check that replacing the slideshow fires unset exactly once for the old slide, with its index. It should also check that the first index change on the new slideshow raises no unset for a slide in the new one.